Two bugs in the display handling. When the user is asked whether to disable the default extended display and answers No, the display is still changed anyway. Also, opening the desktop area selection with only one monitor crashes. The No answer should be respected, and single-monitor setups should work.

The confirmation dialog built from defaultExtendDisable and defaultWarning returns a MessageBoxResult, but nothing reads it. Execution goes straight on to fetch ExtendedDisplayControllerManaged.defaultExtendedDisplayController() and act on it, so the question has no effect. The smallest fix is to leave the method right after the dialog unless the result is Yes. That also covers closing the dialog, which is the intended meaning. Nothing after the dialog should run on a No, so an early return is enough, and the controller null check stays as it is.

Separately, the selection form is placed at sc[1].Bounds.Location from Screen.AllScreens. With a single screen that index is out of range. I'll check sc.Length and fall back to a point at (0, 0) when there is only one screen. The form is maximized right afterwards, so the origin is probably fine. Using the primary screen's bounds would also work. Tests should confirm that answering No leaves the controller untouched, and that one monitor opens the form without an exception.